Nothing in the test suite checks what happens when the social page is turned off in the SocialFeed admin settings. We want a test showing that a visitor to /SocialPage is then sent to the home page, so this behaviour cannot break unnoticed.

The test class already drives the store through `_store.Post` against `/Admin/SocialFeedSettingsAdmin/Settings` and reads pages with `_store.Client`. The settings take `EnableSocialFeed`, `EnableSocialPage` and `HeaderMenuIntegration`. No test yet covers the case where the feed stays on and only the page is switched off. I'll add a fact that saves the settings with `EnableSocialPage` false, requests `/SocialPage`, and asserts that the final request path is "/". Checking `response.RequestMessage.RequestUri.AbsolutePath` works only if the client follows redirects, which it probably does. Otherwise I'd have to check the status code and Location header, which is more brittle.

The store is shared across tests, so the test has to put `EnableSocialPage` back to true, keeping the same `HeaderMenuIntegration` value. I'll restore it before the assert so that a failing assert can't leave the page disabled for other tests. No production code needs to change for this.